The string helpers in Utils can turn text into an int, but the new column filtering, formula and window code also needs three more things. It needs an int from any object, with nulls and non-numbers read as 0. It needs dates from report-period strings written yyyyMMdd. It needs a property read by its name. Today each caller would write its own casting, parsing or reflection, and each would do it a little differently.

The extension class already has a ToInt on string. It parses with NumberStyles.Integer and the invariant culture, and it gives 0 when parsing fails. I want an object overload that unboxes an int directly, gives 0 for null, and otherwise goes through ToString and the string ToInt. That way a boxed number, a string and anything that prints as a number all behave the same, and so do the other cases. Report periods come as yyyyMMdd, which DateTime.Parse does not read. So I try TryParseExact with that format and the invariant culture first and only then fall back to DateTime.Parse. A bad string should still throw rather than quietly return a default date. The filter header reads values by path, so a small generic GetProperty via reflection will do. A missing property or a wrong T will throw. I need to add "using System" for DateTime.

Tests should cover these cases: an int, a numeric string, null and "abc" for ToInt(object); "20240131" and an ISO date for ToDateTime; and a GetProperty read on a simple object.